Sorting counter statistics by advances, and by the comparer that handles unchanged counters, gives inconsistent results. The comparers do not answer the same way when their two arguments are swapped. The list sort can misorder entries or throw, so these comparers need to obey a proper ordering contract.

SortAdvances returns -1 whenever p1.Change_perc is zero, even when p2's is zero too. It also treats a zero p2 as smaller only when p1's change is positive. So compare(a,b) and compare(b,a) can both be -1, which breaks antisymmetry. The comparer below it has the same problem: when only one Change_val is zero, or when neither is, it falls through to -1. That includes the case where p2 is the zero one. List.Sort with such a comparer can give unstable orderings, or raise an exception over an inconsistent IComparer.

I keep the intent that zero-change entries sort first, and make the logic symmetric. Two zeros compare equal in SortAdvances. A zero on only one side decides the order either way. In the other comparer, the existing Volume_val tiebreak stays for two zeros, and two non-zero changes return 0 rather than an arbitrary -1. A test should assert that compare(x,y) == -compare(y,x) for each mix of zero and non-zero pairs, and that comparing an item with itself gives 0.